In the online-user admin page, the row-command handler stores the grid's command argument in a local variable with an opaque name, `cz`. Readers can't tell that the value is the target user's name, which is sent in the remote offline and single-announcement commands. The variable should say what it holds so the handler is easier to maintain.

GridView1_RowCommand converts e.CommandArgument to a string held in `cz`. For "delonline" it sends a UDP message with code 40967 around that value. For "guanggao" it sends code 40980. Both go through MySocket.Socksendudp, and then the page alerts and redirects back to onlineuser.aspx. The name `cz` says nothing. From the command names and alerts, the argument is probably the username of the row being acted on. I'll confirm that against the markup's CommandArgument binding before settling on `username`.

This is a pure rename. The message text built around the value stays byte-for-byte the same, including the delimiters and codes, and the branching and responses stay the same too. The variable is local, so nothing outside the method is affected. I'm keeping the scope narrow instead of also reshaping the duplicated send logic. A check should show both commands still emit identical UDP payloads for a given row.